The rendering code in this OpenGL scene (shadows, water, the vessel, its neck and the other drawing routines) carries many local variables that are declared or assigned but never read. Examples are loop counters that are incremented and never used, movement accumulators, a temporary square-root value, and width/height locals in a paint handler. They trigger compiler warnings and make the drawing routines harder to follow. I want these dead locals and redundant assignments cleaned out, with the rendered output left exactly the same, so the warnings go away and the geometry code reads more clearly.

Right now DrawShadows declares z1, X_movement and Y_movement. It also declares a counter k that is set to 1, later reset to 0 and incremented inside two loops. Y_movement is updated next to y1 in the tube strips, but nothing ever reads it for a vertex, colour or condition. The same holds for k and for the `tmp = Math.Sqrt(2)` double. Water_l, Gorlovina, Sosud, the water routine near doughnutWater and two other drawing blocks follow the same pattern with k or j counters that are only incremented. tableLayoutPanel2_Paint reads OpenGlwindow.Width and Height into locals, then passes the properties straight to ChangeSize, so those locals go unused too.

The cause is leftover scaffolding. The code was probably written with these counters and accumulators for debugging or planned use, and they were never wired in. The compiler flags them as assigned-but-unused, and a reader has to check each one to confirm it does nothing.

The second category is redundant initialisation just before a for loop that re-initialises the same variable. Examples are `x1 = 0.0f` before `for (x1 = 0; ...)`, the repeated `tmpx = 0;` lines, and `k = 0;` before `for (k = 0; ...)`. The for initialiser overwrites the value straight away, so the preceding statement has no effect. I am removing those lines but keeping the loop variables themselves, because they are used. In the later block, k is a loop variable and must stay declared. I only drop the separate assignment.

I prefer deletion over silencing the warnings with pragmas or discards. The values feed nothing, and keeping them would suggest an intent that isn't there. I am not touching any expression that reaches a Gl call. In DrawShadows, y1 still steps up and down with `2 * Math.Sqrt(2) / 10` exactly as before, and the flag logic stays as it is. The remaining tmp in Water_l, Sosud and the later water routine is a separately declared float, and I leave it alone. Only the double `tmp` in DrawShadows goes.

Edge cases to check: any removed variable must not be read after its last assignment. That includes the k in DrawShadows after its shadow loops, and the j in the two procedures near lines 1244 and 1396 where `int j = 0` sits beside a for loop over angle. I also need z1 to be genuinely unused in DrawShadows and the width/height locals to have no later reader. Removing the `int j` declarations also avoids any clash if another j appears later in those methods. Nothing outside these methods should depend on the locals, since they are method-scoped. Still, I should rebuild to make sure no reference remains.

A test should pin down that the rendered frames are the same: the same vertex sequences for the shadow tube strips, the water columns, the vessel neck rings and the fans. Practically, that means capturing the glVertex/glColor call stream, or a framebuffer snapshot, before and after and comparing them. A clean build with the unused-variable warnings gone for these methods is the other check.